Marking an e-mail channel change as pushed flags every pending row for that recipient. A newer change queued after the one being forwarded gets flagged too, so it is never pushed. Only rows up to this change should be marked. Later ones should stay pending.

Right now SetPushed runs an UPDATE on AddressListRecipient_EmailChannelChangesForPush that sets ChangeIsPushed = 1 for every row matching ListRecipientId. The existing summary says so openly: every pending e-mail row for that recipient is flagged, not just the one forwarded. If another change for the same recipient lands while we are forwarding, it is marked pushed without ever being sent. The instance already holds a ProcessDate. The straightforward fix is to limit the update to rows whose ProcessDate is no later than this change's. Rows up to and including this one get flagged, which still covers older duplicates we are superseding, and anything queued after stays pending.

One edge case is an unset ProcessDate, which would be DateTime.MinValue. Passing MinValue to SQL would probably fail or match nothing. So I pass DBNull in that case, and the query falls back to matching on recipient only via "@ProcessDate IS NULL OR ...". The summary comment needs to change to match. A test should insert two rows for one recipient with different process dates and call SetPushed from the earlier change. The later row must stay unpushed. A second test should check that a MinValue ProcessDate still flags all rows.